The WangZhe stage selection panel has two faults. Stage configs whose index reaches the upper part of the 1–20 range cannot be stored, because the stage table is too small for them. Each time the panel is shown, a fresh set of stage buttons is added next to the old ones, so duplicates pile up. Every configured stage should show exactly once, however often the panel opens.

Right now mStageArray holds 15 slots and is indexed directly by StageIndex. The doc comment says delayInit assigns indices 1 to 20, so any id of 15 or above falls outside the array. Show calls RefreshData on every open, and Start builds the buttons once as well. The build loop always calls NGUITools.AddChild with the loaded stage prefab, so each pass adds another set of children under m_StageParent without removing the old ones. I'll size the array to 21 so that indices 0 through 20 all fit.

To fix the duplication, I'd rather reuse objects than destroy and recreate them. If mStageArray[i] already holds a controller, I take its gameObject. Otherwise I instantiate the prefab as before. StageIndex, setMapDesc and the rest of the setup still run on whichever object is used, so reused buttons pick up current data. Clearing m_StageParent's children on each refresh would also work, but it wastes instantiations and could cost state on the controllers. This only works if the loop stores the new controller into mStageArray[i], and I need to confirm it does. Stages that the loop skips with `continue` keep any earlier object, which still needs a look. A test should open the panel several times and check that the child count stays the same, and that a stage with index 20 loads without an out-of-range error.